When several items in a collection shown in the property grid change in quick succession, only some of their rows refresh. The grid ends up showing stale values for the other items until something else forces a redraw. Every item that changed inside a throttle window should have its row refreshed. Separately, working out a collection column's width fails when some of the descriptors are missing (null). It should return a sensible default instead.

Right now CollectionDescriptor_CollectionItemChanged_Throttled creates the ThrottledAction only once, the first time it runs. That action's lambda captures the sender and e from that first call and passes them to CollectionDescriptor_CollectionItemChanged. Every later call reuses the same action, so after throttling the refresh always acts on the first event's item, and changes to other items are lost. I'll collect each e.Item into a pending list guarded by a lock, since the throttled action may run on another thread. When the action runs, it takes a snapshot of the list, clears it, and calls NotifyPropertyValueChanged on each child container whose ReflectedObjects include any pending item. I'm not recreating the ThrottledAction on every event, because the throttle probably keys on the action instance or its name. Children can be null, so I guard that. I'll check whether CollectionDescriptor_CollectionItemChanged still has any other callers and whether its logic matches the new inline notify.

For the column width, descriptors.Max throws if an element is null and throws on an empty sequence. I'll skip null descriptors and fall back to -1, which matches the existing early return of -1. Tests should fire changes for two distinct items within one throttle window and assert both child rows get notified. They should also cover a descriptor array that holds nulls.